When a saved navigation state is reported invalid and a restore starts soon after, the restore can still read the invalid state, because the clearing runs in the background and nothing waits for it. A restore should only ever see a state whose clearing has already finished.

Right now NotifyInvalidState calls ClearState and then ConfigureAwait(false) on the result, throwing the task away. That is fire-and-forget. The clearing can still be in progress when the restore method calls LoadSavedStateAsync, so the state just flagged as invalid can be loaded and passed to RestoreData and NavigateToSavedViewModels. The restore needs something it can wait on. I'll store the task from ClearState in a field that starts as Task.CompletedTask, and await it inside the restore's try block before loading. That way a restore with no pending clear goes straight through, and a faulted clear lands in the same error handling as any other restore failure. I'm not adding locks or a queue: one restore waiting on the latest clear is all that's needed.

Edge case: if NotifyInvalidState runs twice, the field only keeps the latest task. The earlier clear was probably started first, but nothing makes it finish first, so how ClearState handles overlapping calls needs a look. NotifyInvalidState keeps its void signature, so callers don't change. A test should start a slow ClearState, begin a restore, and check that LoadSavedStateAsync only runs once the clear has finished.